When an angle bracket is checked on its base leg, the resistance values come from the wrong fastener. For a concrete support, the shear, tension and concrete-class reduction factors are read using the index of the fastener selected for the height leg. For the other support branch, which checks the transverse beam, the values are read from the height-leg fastener list entirely. The base-side verification should use the fastener the user selected for the base, so that reported Rk, γM and concrete-class factors match the actual base connection. Otherwise the results can be wrong or fail when the two selections differ.

In the block that fills `resist` for the base of the current angle, the `tiposupporto.ca` branch reads from `AngolareCorrente.ForiBase.fissanti`. It indexes that list with `indexFissanteAltezzaCorrente_`, the height-side selection. It pulls RkTaglio/yMTaglio for shear, RkTrazione/yMTrazione for tension, both pairs for combined tension and shear, and then one of the Nrkp factors depending on the concrete class `ca` to scale `resist.Rk`. The following branch, the "verifica traverso" case with γM set to 0, reads RkTaglioTRAVE and RkTrazioneTRAVE from `ForiAltezza.fissanti`, again with the height index.

The list is ForiBase in the concrete branch, but the index is the height index. In the beam branch, neither the list nor the index is the base one. When the user picks the same position on both legs the numbers can look right by chance. Once they differ, the base check uses another fastener's resistance. If ForiBase has fewer entries than the height index, it throws an out-of-range error.

The fix is to read everything in this block from `ForiBase.fissanti(indexFissanteBaseCorrente_)`. That index already exists as the base-side counterpart, so I use it rather than add a new lookup. I considered switching only the index in the concrete branch and leaving the beam branch on ForiAltezza. That would keep the beam check tied to the height fastener, which doesn't fit a routine computing base resistance. Both branches should describe the same physical fastener. I keep the structure, the Select Case on `azione`, and the concrete-class mapping exactly as they are. C35_45 and C40_50 still share Nrkp40_50, and percResist still defaults to 1 for classes not listed.

One edge case is whether `indexFissanteBaseCorrente_` is always set to a valid position before this runs. If it defaults to something like -1 when nothing is selected, the base lookup would fail where it previously happened to succeed through the height index. I still need to check how that field is initialised and updated when the base fastener combo changes. I should also confirm that ForiBase entries have the TRAVE fields filled in the catalogue data. Those values were previously only read from ForiAltezza, so base entries may hold zeros.

Other code probably has the mirror mistake. The height-side routine may be reading from ForiBase or using the base index. Other places that build reports or summaries may copy the same pattern. I'll search for `indexFissanteAltezzaCorrente_` next to `ForiBase` and for `indexFissanteBaseCorrente_` next to `ForiAltezza`.

A test should set up an angle whose ForiBase and ForiAltezza lists hold distinct values and choose different indices for base and height. It should then check for each `azione` that the concrete-support result matches the chosen base fastener's Rk and γM, multiplied by the correct Nrkp for a few concrete classes. The beam-support result should return the base fastener's TRAVE values with γM equal to 0. A second case should use a height index beyond the base list's length to confirm the base check no longer depends on it.